In the write-software radio selection dialog, the software dropdown for a radio's row can come up without the shipped firmware choices under Mono. This happens once the rows are filled again after the first binding. Users must be able to pick firmware for each radio, so the list should always show the platform's firmware files plus Browse when a row's software cell is edited.

Right now the choices for each row's SelectedSW combo cell are filled only in a DataBindingComplete handler, which loops over gridView.Rows. Under Mono that event fires only at the first binding. When the rows are filled again later, for example once the radios are read in, no handler runs, and the cells are left with no items. I turn the fill loop into a local delegate and call it from both DataBindingComplete and CellBeginEdit. That way the cells get their items right before the editor opens, whatever the binding event did. Filling again on every edit is a bit wasteful but cheap for a handful of rows. I add a comment about why, because the double hookup looks pointless on .NET.

A test should wait until the dialog has rows and OK is enabled, then start an edit on row 0's SelectedSW cell. It should check that the editing ComboBox holds the *.z19 files of the Firmware folder plus one item for Browse.